The two local variables that hold the Red Troll fire-rock projectile prefab and its destruction effect prefab have vague, copy-pasted names that read like a numbered log prefab. They should say what each one holds, so the registration code is easier to read and maintain. Behaviour must not change.

In the registration method, the block under the "Red Troll Projectile and its destruction effect" comment calls PrefabManager.RegisterPrefab twice on the "welvenor" bundle. One call loads "troll_throwfirerock_Projectile_Selririo" and the other loads "vfx_troll_rock_destroyedfirerock_Selririo". The results land in redtroll_log_yggprefab and redtroll_log_yggprefab2. Those names suggest a log or Yggdrasil prefab and tell the two apart only by a trailing 2, which misleads anyone reading the file. I am renaming them to fireRockProjectile and fireRockDestroyedVfx so each name matches what it holds.

The variables look unused after assignment, and the method closes right after them. Still, I should search the file to confirm nothing further down refers to the old names before renaming. The prefab names and bundle name stay exactly as they are, so registration order and results are unchanged. No test asserts anything new. At most, I check that the project compiles and that both prefabs still register at load.